The using list at the top of this TaskFSM file has piled up namespace imports that nothing in the file refers to any more. They add noise, hide the file's real dependencies and get in the way of decoupling modules. Only the imports the code actually needs should remain.

This file in the MOT.Bl.TaskFSM namespace imports a long list of namespaces. I believe ResourceComponent, Model.Report, Syreza.Plattform, Storage, Util.Task, Conditions, Forms, Util.ResourceRoundingDecision, ViewModel.Resourcecalendar and Judgement are no longer referenced by anything in it. They are probably leftovers from code that moved elsewhere, and they make the file look coupled to the Syreza platform and to resource-calendar code when it isn't. The same cleanup runs across the other TaskFSM, Storage and Synchronization files, so I'm treating this file as one part of that sweep.

The risk is that I drop a namespace that an extension method or an unqualified type name quietly depends on. A plain grep can miss that, so the compiler is the real check. I keep Taskstatus, ViewModel, Report, Task, ViewModel.Task, Bl, Bl.TaskFSM, ContextMap and Managers, plus the System imports. There is no behaviour to test. The pinning check is that the whole solution still builds with no new ambiguity or missing-type errors.